When a partner's access to a company's tax ID (RUT) on the external dashboard is granted or revoked, nothing is logged. The dashboard page already logs its keys. Each add or remove should leave a similar warning-level log line, so access changes can be traced.

This procedure saves or removes the access row for a partner and a tax ID. Per its own comment, the removal routine deletes at most one row per call and leaves a tax ID without a row alone. Today neither path writes anything to the log. When someone asks who gave a user access to a RUT, or when it was taken away, there is no trail. The dashboard page already logs at warning level under the "dash_v1" topic, so I want a matching routine here.

I'll add a small 'LOG' subroutine, S121. It writes one warning through SdtLog with a "[DashExtRutGravar]" prefix. The line carries the trimmed AV10Ruc, the action in AV16Acao, the partner key AV8ChaveParceiro, and the user code AV12UsuarioCodigo formatted as a trimmed integer with no decimals. It resets returnInSub like the other routines do. The calling sites still need to invoke it only after a row really changed. Probably that means skipping the no-op removal, so the log lines up with the count. A test should check that each real add or remove gives exactly one line with all four values, under the "dash_v1" topic.